Two popup bugs need fixing. If a popup opens within the first second after the scene starts, its dark background mask vanishes a moment later. The startup fade-out finishes and hides the mask even though a panel is now open. Separately, closing a panel whose pop direction is anything other than Left or Center does nothing. The panel stays on screen and whatever was meant to happen after the close never runs, so chained popups stall. Both cases should behave like the normal ones: the mask stays up while a panel is open, and every panel closes.

In Start the mask is activated and faded to zero alpha over one second, and the completion deactivates it. That tween is not kept anywhere. showMask decides whether to fade the mask in, and to cancel a pending fade, by checking two things: whether the mask is inactive or whether ltDesc is non-null. During the startup fade the mask is still active and ltDesc is null, so showMask skips that path. The startup completion then fires and turns the mask off under an open panel. hideMask already handles this by storing its fade in ltDesc. The cleanest fix is to treat the startup fade the same way: assign it to ltDesc and clear ltDesc in its completion. I prefer this to adding a separate "starting up" flag, because it reuses the cancel path showMask already has. I also need to update the ltDesc doc comment and the showMask comment, since they describe it as coming only from hideMask.

The close path switches on the panel's direction. Left slides the panel out and Center scales it down, and each passes callback to setOnComplete. Any other direction has no case, so callback is never invoked and the onCallback chain from showObj never fires. A default branch that calls callback immediately fixes this. I assume the other directions open without a tween, so closing them instantly fits. I'll still confirm that assumption against the open path.

A test should open a panel during the first second after start and check that the mask is still active after the fade window ends. It should also check that a later showMask, once the startup fade has completed, still fades in normally, which depends on ltDesc being cleared. For closing, it should use a panel with a direction other than Left or Center and assert that the callback chain runs and the panel closes.